Several public names in the cube puzzle mode are misspelled: DoOnPoniterUp, OnDraging, SetSprit, CreatCubeItemData and SetHitoryScore. The misspellings also appear in comments that refer to these methods. They make the API harder to search and read, and they invite new misspellings whenever someone calls them. Rename each to its correct English spelling everywhere it is declared, called, mentioned in comments or used by tests. Behaviour must stay exactly the same. This is a naming cleanup only.

The view class for a draggable piece exposes DoOnPoniterUp. It resets transform.position to m_StartPos and shrinks the piece back to m_Scale. Its drag handler forwards the raw touch point to the piece's OnDraging. Init seeds every grid cell through CubeGridItemView.SetSprit. Related code has the same kind of slips: CubeItemDataFactory.CreatCubeItemData, and the save data's SetHitoryScore. None of these is a logic bug. The names are just wrong, and the comments copy the wrong spelling, so a search for "PointerUp" or "Dragging" misses them.

I'll do a plain rename of each identifier to its correct spelling. I'll also fix every comment that names one of them, such as the notes about DoOnPointerUp restoring the resting position and about OnDragging getting the touch point without the 3-unit offset. I won't add forwarding methods that keep the old names alive. These methods are probably only called from inside the project, and keeping both spellings would defeat the cleanup. The callers are the piece class (OnPlaced and Set), the progress manager (startup loop, OnCubeItemUnSelected, tool refill, RandomData, cell painting, score saving) and the tests that build pieces from the factory. Any other files that call these methods also need updating, or the build breaks.

One thing to check is whether any of these names are reached by string, for example through Unity SendMessage, animation events or inspector-wired UnityEvents. A compile-time rename won't catch those. I'll search the project and serialized assets for the old spellings. The existing tests should pass unchanged apart from the factory call. They already cover placement, fit checks and snap-back, and that is enough to show the behaviour did not move.